Assemblies under a folder whose name only begins with the same text as Program Files or Program Files (x86), for example a sibling like "Program Files Extra", are treated as if they were inside those folders. Only files that are really inside those directories should be treated that way.

Today `VerifySignature` compares `assemblyPath` against the ProgramFiles and ProgramFilesX86 folder paths using `StartsWith` with `InvariantCultureIgnoreCase`, and returns true at once when either one matches. The comparison is a plain string prefix, so it does not respect folder boundaries: any sibling directory whose name starts with the same characters also matches. The fix is to require a directory separator right after the folder path, so the match stops at the end of a path segment. I append `Path.DirectorySeparatorChar` to each folder value rather than bringing in full path normalization. That keeps the change small and keeps both the existing empty-string guards and the case-insensitive comparison.

There are edge cases to keep in mind. If `GetFolderPath` ever returned a value with a trailing separator, the combined prefix would have a doubled separator and would not match. That is probably not a concern, but it is worth checking. A path that uses forward slashes also would not match. Tests should confirm that a file directly inside either folder still returns true from the early check. They should also confirm that a sibling such as "Program Files Foo\x.dll" no longer does, and that matching stays case-insensitive.